The vault service has a method called GetEntryNotes, but it returns an entry's owner secret, not notes. Callers such as the browse view model and the tests read as if they fetch notes. I want the accessor named for what it returns, on both the interface and the implementation. While in there, I'd like the hard-coded failure limit, the inline corrupted-vault message and the scanner's bare length threshold to refer to their named definitions, so the values cannot drift apart.

Today GetEntryNotes looks up an entry by id under the gate lock. It returns its OwnerSecret, mapping an empty or missing value to null, in a local misleadingly called secondary. The view model even stores the result in a variable named owner. I'm renaming the method on IVaultService, VaultService, the view model call and the tests rather than adding a second, correctly named method. A wrapper would leave the wrong name in the public contract. The null-for-empty behaviour stays exactly as it is.

RemainingAttempts computes Math.Max(0, 5 - FailedAttempts). The 5 duplicates the lockout limit. I'll tie it to VaultHeader.MaxFailedAttempts, which I probably need to add or confirm on the header, so the limit lives in one place. The comment's example of 3 failures leaving 2 only holds while that limit is 5. The floor at 0 must remain for counts above the limit. The corrupted-payload branch in unlock returns a literal Chinese message. I'll move it into a named VaultCorruptedMessage so any other corrupted path can share it. Whether other call sites repeat the literal still needs a look. In SensitiveDataScanner.Push, the check normalized.Length < 4 already claims to match MinValueLength, so I'll compare against that constant directly.

In the upsert path, the replacement branch reassigns entry before storing it. I'll store the replacement directly. I still need to check that nothing later in that method relies on entry carrying the existing Id. Tests should keep asserting that the owner secret comes back for an entry that has one and null for one without. They should also cover remaining attempts reaching zero.